Tests that run forms on a dedicated UI thread are unreliable under Mono. Await continuations in code under test can be routed to a thread an earlier test's message loop has already left, so they never run or land in the wrong place. Also, continuations that arrive after the forms have closed raise errors. Every UI-thread test should get continuations back on its own form's loop without having to set this up itself.

The shared UiThread helper starts a worker thread, builds a host form kept out of the taskbar, runs body(host) from its Load handler, and calls Application.Run(host). Under Mono, WindowsFormsSynchronizationContext posts every continuation to a single control created on whichever thread first used it. In a test run, that thread probably belongs to an earlier test whose loop has finished. NetworkDiscoveryTests works around this with its own FormContext, installed inside its body. The new session tests, which drive two main forms through their buttons, would need the same fix. So I move it into the helper. I set WindowsFormsSynchronizationContext.AutoInstall to False before Application.Run so WinForms does not replace my context. Then I install a host-bound context at the start of Load, before body runs. After that, the local FormContext and its SetSynchronizationContext call in the discovery test can go.

The new context also covers teardown. A screen frame can still be in flight when the forms close. Its continuation then fails with an ObjectDisposedException that names the disposed form. So Post wraps the callback and drops ObjectDisposedException. It also drops the InvalidOperationException that BeginInvoke throws once the host handle is gone. The catch is kept narrow, so any other exception still reaches the host loop. A test should check that an awaited continuation resumes on the host's thread after earlier UiThread runs. It should also check that closing a form while a frame is pending does not fail the run.